When the AGC mean slider moves, it recalculates the standard-deviation slider and then runs the full sdev scroll handler as if the user had moved it. That handler should not fire here. The sdev value and its label should simply follow the computed value.

In the mean-side code, a calibrated sdev is computed from the mean using a ratio. It is clamped to tbAGCSdev.Minimum..Maximum because TrackBar.Value throws outside that range. If it differs from the current slider value, it is assigned and tbAGCSDevScrollHandler(null, null) is called. The comment says the inequality check exists to stop the two scroll handlers from calling each other endlessly. That coupling is the problem: the programmatic update runs the sdev handler's whole path, and it passes null sender and args.

I'll replace the handler call with only what this path needs. Store cal in _agcSDev and set sdevValue.Text from it. Setting Value programmatically probably doesn't raise Scroll, so nothing else re-enters. The inequality check stays, and its comment becomes a plain skip-if-unchanged note. A test should move the mean to 20, which gives -30 clamped to 0. It should check that the slider, _agcSDev and the label all read 0, and that nothing from the sdev handler's other logic runs.